When a value changes in a source record list, a column-group view over it (both the mutable and the read-only kind) forwards the value-change notice with the source's column index unchanged. Listeners on the group expect the index to mean a position in the group's own columns. Whenever the group's columns differ from the source's, the index points at the wrong column. Group views should report the column by its place within the group.

Right now, when the source fires a value change, the group's handler builds a RecordListValueChangeEvent with e.getIndex() passed straight through. It does this in both the after and the before path. In this file that path is guarded by enableEventsMode, and in the read-only group class it is guarded by recordListEvents. The group's columns object, though, knows how a source column index maps to a position in the group through getTrueIndexOfColumn. So I translate the index there, casting columns to IMutableColumnsManager the same way in both classes. A negative index probably means "no single column" or a whole-record change, so I pass it through untouched and do not feed it to the lookup. A column outside the group probably comes back as -1 from getTrueIndexOfColumn. I should confirm that, since listeners will see -1 for it.

The before and after events have to agree, so both get the same mapping. I also need to check that the deferred summary notice, sent when events are turned back on, does not carry a stale index. For the test, I set "dim.h" on a source record and listen on both a mutable group and a read-only group. Each listener should collect exactly the group position, 1, from both the before and the after notices.